The partial class for the pgInsurance child window imports a long list of namespaces it never uses: automation, data forms, charting, navigation, input and resources. Similar files in the Hos area have the same leftover imports. The unused directives should go, so the code is easier to read, stops implying dependencies that aren't real, and raises no unused-using warnings.

Right now the pgInsurance class, a ChildWindow partial, pulls in System.Windows.Automation with its Peers and Provider namespaces, several System.Windows.Controls.Data and DataForm namespaces, the DataVisualization.Charting namespaces, Controls.Extended, Controls.Input, Controls.Navigation and System.Windows.Resources. Nothing in this partial looks like it needs them. I'll keep System, ServiceModel, Windows, Browser, Controls, Controls.Primitives, Interop and Markup, because designer-style code for a ChildWindow typically relies on those. The pgInsuranceSearch Page partial has the same header, and I'll trim it the same way. Other Hos files drop their unused usings too, including Prism, services and Culture.

The danger is removing a namespace that still resolves a type somewhere, either in this partial or in the matching XAML-generated half. Because C# usings are per file, a wrong removal fails at compile time rather than at runtime. The real check is that the project still builds cleanly and that these windows still open and behave as before.